The UI tests refer to the app's secondary windows with terse locals, `fs` for the Select window and `fs2` for the Edit window. The names say nothing about which window a test is driving, and `fs2` is easy to take for a second instance of the Select form. This test file and the playlist, select-window and edit-window test files all do it. I want every test to name these locals after the field it reads, so that `fm`'s `selectForm` and `editForm` read the same in the tests as in the app. Tests should read at a glance, and no test behaviour should change.

Several tests in WindowTests fetch the main form's private child windows with `Get<Form2>(fm, "selectForm")` and `Get<Form3>(fm, "editForm")`, then hold them in locals called `fs` and `fs2`. The tab-cycling test holds both at once, and lines like `Call(fs2, "TextBox_search_KeyUp", fs2.TextBox_search, tab)` force the reader to remember which abbreviation maps to which form. The reopen test compares `fs` against `again`, which reads fine but only if you already know `fs` is the Select window. The names carry no meaning of their own. The "2" echoes the `Form2` type name, while `fs2` actually holds a `Form3`, so the numbering actively misleads.

The cleanest fix is to name each local after the string key already passed to `Get`: `selectForm` and `editForm`. That ties the test vocabulary to the field names on `fm`. I could use the type names instead, such as `form2` and `form3`, but the type names are exactly what's opaque here. A longer descriptive name like `selectWindow` is another option, but it would introduce a third vocabulary. The EditWindowTests file already uses `ed` for the edit form in one test. I'll rename its `fs` to `selectForm` there and leave `ed` alone, since it's a distinct, established name in that file and renaming it would widen the change for no gain.

This is purely a rename inside method bodies. The `Get` calls, `Ui.Run` and `Ui.WaitUntil` wrappers, the assertions and their expected values, and the comments all stay as they are. I need to catch every use inside lambdas, such as `selectForm.Visible && selectForm.TextBox1.Focused` in the wait predicate and the `SetSelected` loop in PlaylistTests. A missed occurrence would simply fail to compile, so the compiler guards against half-done renames. I should also check that neither new name shadows anything in scope. Each test method has its own local scope, and the test class probably has no member called `selectForm` or `editForm`. That is worth a quick look before building.

The same pattern recurs in PlaylistTests (the foreign-drop test and the ListBox3 drag test), in SelectWindowTests, where `var fs = OpenSelect()` starts most tests, and in EditWindowTests. I'll sweep all of them in one go so the suite doesn't end up half old names and half new. The OpenSelect helper itself needs a look too: if it has an internal local named `fs`, renaming it keeps things consistent, though it isn't strictly necessary.

No new test is needed because behaviour is unchanged. The existing tests are the check. They must still compile and pass with the same assertions, including `Assert.NotSame` after dispose, `Assert.Same` on the reopened Edit window, the single-visible-Form3 count, and the focus chain ending on `fm.TextBox_Fo`. Any failure after the rename would point to a typo rather than a real regression.